The document importation screen no longer lines up with the shared import status enumeration. That enumeration now names its members differently, but this screen still refers to the old names for waiting, imported and failed documents, so the UI project stops building. The screen should use the current status names and behave as before. Waiting rows are highlighted yellow, failed rows salmon and imported rows light green. Imported rows cannot be selected. After an import, the screen lists the imported and failed documents. After each source import, it lists the documents still waiting.

This form refers to ImportStatusEnum in several places. The editing guard on the "Sel" column sets e.Cancel when the focused row's StatusImportEnum equals Importeted, so imported rows can't be re-selected. Three StyleFormatCondition objects on the StatusImportId column colour the cell. WaitToImport gets yellow, with condition value 1. FailOnImport gets salmon, with condition value 3. Importeted gets light green, with condition value 2. The general import's finally block calls ListDocuments with Importeted and FailOnImport. Each per-source import handler's finally block sets comboBoxSource.SelectedIndex to its own index (1, 4, 2, 3 or 5) and calls ListDocuments with MinValue dates and WaitToImport.

The need comes from outside this file. The status enumerations shared by the UI have had their members renamed. Sibling screens are moving in step: UndertakingStatusEnum.Active becomes Available, and ContractTypeEnum.Imobilizado becomes Provider. For ImportStatusEnum, the members this form should now use are probably WaintingImportation, Imported and Error. The spelling of WaintingImportation is unusual, but it is the name I have to reference, so I'll confirm it against the enum definition rather than "correct" it here. Until these references match, this form won't compile.

The simplest fix is a one-for-one substitution of the member names, with nothing else touched. One alternative is to compare against raw integers, since the format conditions already carry 1, 2 and 3. That would hide the intent and break silently if the numbering ever moved. Another is to add alias members to the enum under the old names. That would keep two vocabularies alive and defeat the purpose of the rename. Referencing the enum by name keeps the guard, the colouring and the listings tied to one definition.

The main thing to verify is that the renamed members keep the underlying values this screen expects. The format conditions pair a literal condition value with an enum comparison value. The colour and listing logic depends on waiting, imported and failed mapping to the same stored StatusImportId as before. I'll check the enum's numeric values against 1, 2 and 3 before trusting the colours. I also need to confirm that Error really means "failed on import". It should not be a broader state that would pull extra rows into the post-import listing or turn unrelated rows salmon. The combo indices in the finally blocks depend on the order the combo was filled. This rename doesn't affect them, but they stay fragile.

Any other code that uses the old ImportStatusEnum names has to move at the same time, or the build stays broken. That probably includes the data layer behind ListDocuments and whatever sets StatusImportEnum during import. A solution-wide search for Importeted, WaitToImport and FailOnImport should turn them all up. The same goes for the other renamed enums touched by the sibling screens. Comments that describe the statuses in words can stay, since they don't name members.

A test should pin down four behaviours. A row whose status is the imported member can't have its Sel cell edited, while waiting and failed rows can. The three format conditions produce yellow, salmon and light green for the waiting, failed and imported rows respectively. After the general import, the listing contains only imported and failed documents. After each source-specific import, the listing contains only waiting documents, with no date restriction.